Several small helpers in the random-number channel code, and the game-time accessor beside it, copy a computed value into a local variable and then immediately return that variable. It is harmless but noisy, and it makes short methods harder to scan. Please tidy these spots so each one returns or assigns its expression directly. Behaviour, including the documented ranges and exceptions, must stay exactly the same.

Today the seeding path stores the clock ticks in a local named ki and then copies it into data.Ki. RandomRange stores the modulo result in a local before returning it, and so does the single-limit overload that returns data.Ki % upperLimit. GetArraySize computes upperLimit - lowerLimit into count and returns it. The game-time accessor likewise keeps the seconds value in result before returning. None of these locals is reused, logged or inspected, so each is just an extra line. I am inlining each expression into the assignment or return statement. I am keeping the order of operations: data.Ki is still advanced with GetNextKi before the modulo is taken.

The edge cases have to behave exactly as before. An upperLimit of 0 in the single-limit call still throws DivideByZeroException. RandomRange still yields values in [lower, upper). If upperLimit is below lowerLimit, the ulong subtraction still wraps as it did before. The time accessor still throws before the first Update, while _gameTime is null. I am leaving the comments that describe these cases in place. The existing tests should pass unchanged, and it is worth pinning down a few things. A fixed seed should give the same sequence as before. RandomRange(10, 15) should give 10 to 14. A zero upperLimit should still throw.